Tests can only drive the engine at a low level today. I want tests that start the game the same way the command-line player does and run the same text commands, with no "error:" output allowed. That way scene behaviour is checked through the real entry path.

Right now EngineTest is the only shared base, and its Dispose step deletes the PlayerPrefs file. Tests that want to exercise scenes like Menu or Garage would each have to register scenes, load the first one, and call into the engine by hand. The Player class already does all of this through Start and its text commands such as "frames", "send", "key" and "load", so a base class that calls Player.Start in its constructor keeps tests and the interactive player on one path. I'm adding it to EngineTest rather than building a separate fixture, so the cleanup still applies.

Player.Run catches failures and reports them as text, so Run has to assert that the combined output does not contain "error:". Otherwise a typo in a path would pass silently. The Obj, Get<T> and Scene helpers wrap Player.Find and Application.loadedLevelName, so tests read as scene paths like "Canvas/Title". Find returns null for inactive children, which makes Assert.Null a way to check that something is hidden. MenuTests should pin down the load and singleton behaviour and the exit-dialog quit.